Test methods across the suite carry "J"-number prefixes such as J10_HingeRotation and J23_Simulation, and some comments cite "J13-J17". These numbers mean nothing to a reader and clutter test output. Tests should be named only for the behaviour they check.

Every [Fact] in HingeAndSimulationTests starts with a J-number: J10_HingeRotation, J23_Simulation and J36_Outlines. The numbers are unclear. They are not sequential within the class, so they probably point to an outside numbering that the code does not explain. They do not help anyone find or read a test. I am dropping the prefix and keeping the descriptive part, so the methods become HingeRotation, Simulation and Outlines. The same rename has to happen in the other test classes so the scheme stays consistent.

Most names keep their existing suffix. J24_Groups is the exception: once its number is gone it reads better as Groups_Select_Preview_Remove, which names what it covers. Header comments that list J-ranges lose their numbers but keep their feature descriptions. xUnit discovers tests through [Fact], not by name, so nothing else depends on these names. Still, I should search the project for any "J" reference left in filters or scripts. No behaviour changes.